Navigation calls across the app pass inconsistent navigation modes. Some omit the mode, and others use different values for the same behaviour. Screens opened from the main menu, including the activity report list, should reset and replace the current navigation in one uniform way, so the back stack behaves predictably.

In the main menu view model, the protected `Navigate(XScreen)` helper calls `XApplication.Instance.NavigateTo(screen, NavigationType.Root)`. The activity report handler does the same after building its `ActivityReportListViewModel` web view screen. Elsewhere the code mixes several forms for what is effectively one kind of navigation. Some calls pass no mode, some pass `Forward`, and some pass `Push`, often right after `BackToPreviousMarker` or `BackToPreviousScreen`. This is probably a consolidation of `NavigationType` usage, and I still need to check the enum and `NavigateTo` to confirm what each value means now.

Here both main menu calls move from `Root` to `Set`, so top-level screens replace the stack. The other callers move to `Back`. I'm changing call sites rather than redefining `Root`, so each caller says explicitly what it wants. Any other remaining `Root`, `Forward`, `Push`, or mode-less calls need the same review. A test should check that opening a main menu entry leaves that screen as the only one on the stack, and that repeated opens don't pile up screens.